When changing the equipped deck from the quest deck select screen, or when leaving trade with no deck actually dirty, the flow can stall or fail. This happens because the equip-change request sometimes isn't issued. The screen should carry on normally and show the selected deck's data in that case.

Right now, after calling requestChangeEquip, both call sites wait on this.changeRequest_ with no check. It looks like requestChangeEquip can leave changeRequest_ null when there is nothing to send. One example is deckNo 0, which only sends dirty decks, so with no dirty decks there may be no request. WaitSequence on null then probably hangs or throws, and the phase never advances. I still need to confirm in requestChangeEquip exactly when it returns without creating a request.

In the quest-deck path, I'll only wait when the request exists, since it already falls through to case 100. In the trade path, I'll clear isInitTrade_ first. On null, I'll refresh the display with changeDeckDisplay_, using SimParamManager.jsonDeckDatas indexed by deckId - 1, and jump to case 100 rather than bumping the phase. A response handler would normally do that refresh, so the view needs it here directly. Tests should cover both branches: a null request, and a real request that still waits and advances.